The Word element parsers, ProofingError among them, still take the old OpenXmlReader wrapper and reach the underlying XML reader through its Reader member. The project is moving to a replacement wrapper whose underlying reader is named XmlReader. These constructors need to accept that wrapper so callers can pass it in and everything builds, with no change in parsing behaviour.

Right now ProofingError's internal constructor and its Parse method take an OpenXmlReader, and every access goes through reader.Reader. That covers reading the w:type attribute, the LocalName, NamespaceURI, NodeType and IsEmptyElement checks, and the Read calls that skip ahead to the end of w:proofErr. The new wrapper is InternalXmlReader, and it exposes the same System.Xml reader under the name XmlReader. The fix is a mechanical rename: switch the parameter type and replace each reader.Reader with reader.XmlReader. I'm not keeping an overload for the old wrapper, because ProofState, RangePermissionStart, RangePermissionEnd and ParagraphPropertiesRevision get the identical conversion. Keeping a second entry point would only let the two wrappers drift apart.

The skip loop stays exactly as it is. It breaks on the matching end tag or a self-closing element, and it doesn't guard against end of input. The callers that construct ProofingError probably need to pass the new reader type, so I'll check them. A test should load a document containing both a self-closing and an open/close w:proofErr. It should pin down that the type value is still read and that parsing continues cleanly after the element.